The shared client and server helper namespaces are moving. CarpaClientCommon becomes CarpaClient, with CarpaClient.Common under it, and CarpaServerCommon becomes CarpaServer.Common. The production draw bill code still references the old names, so it will not build against the renamed libraries. It needs to point at the new namespaces and keep the same row validation behaviour.

This file brings in CarpaClientCommon, CarpaClientCommon.Common, CarpaServerCommon and CarpaServerCommon.Proxy through using directives. It also calls CarpaClientCommon.Common.CalcRunner.CalcBaseQty by its fully qualified name in the row check. That check rejects a detail row whose Qty multiplied through URate comes out at zero or less. Those namespaces are being renamed across the solution. I can see the same substitution in the other bill files, so the old names will stop resolving. An alias or a forwarding shim would hide the rename, and the other files are being rewritten directly, so I am swapping the directives and the qualified call to CarpaClient, CarpaClient.Common, CarpaServer.Common and CarpaServer.Common.Proxy. The code lives in namespace CarpaClient.Bill.ProdDrawBill, and a bare "CarpaClient.Common..." inside it probably still binds to the root CarpaClient namespace.

The logic stays unchanged: the <= 0 comparison, the grid focus and the error message are all untouched. Some sibling files still use CarpaClientCommon.CarpaView and CarpaServerCommon.Method, so not every old namespace is gone. The remaining files need a look. A build of the project is the real test. After that, a quick check should confirm that a row with a positive Qty and a tiny URate is still rejected.